This MixReport load routine depends on a date-format value meant to be the company's AD setting and on a numeric counter, neither reliably declared inside it. The routine should build cleanly under explicit declarations, with AD dates and a counter wide enough for large reports.

The routine opens straight into its guard. When RefreshReport is checked and ReportReload is True, nothing is rebuilt and only the cleanup at EndReport runs. Otherwise the flag is set so the next such call is skipped. Further down, the body probably refers to a date-type identifier and a loop counter with no local declaration. That either fails to compile or leaves them implicitly typed. The sibling load routines in MixReport need the same fix, each under whatever names their bodies already use, so I'll keep the names this body expects rather than renaming every use.

I'll declare both at the very top, before the guard. The date value becomes a String constant bound to CompanyDateTypeAD rather than a per-call lookup, so AD formatting stays fixed and matches the other routines. The counter is a Long, not an Integer, because row counts on big ledgers can exceed Integer range. The early-return path never touches either declaration, so putting them first costs nothing. A test should confirm the project builds, that a reload with Refresh checked still goes only through the EndReport cleanup, and that a full load shows AD dates.